The print preview and the printed label are rendered by two separate pieces of code that do almost the same thing. The preview renders images with a different interpolation setting than print does. When printing, the rendered bitmap is rounded up to whole pixels but then squeezed back into the label's exact, unrounded size on the page. That means a slight resample, which can soften barcode bar edges. I want preview and print to share one rendering path, and the printed bitmap to land on the page pixel for pixel so bars stay crisp.

Right now `ShowPage` builds a bitmap at the label's size (`drawArea.PictureArea`, clamped to at least 1) and clears it to white. It calls `DrawPage(g, page)`, which turns on anti-aliasing, calls `GraphicsList.Draw1`, and then sets smoothing back to default. `printDocument_PrintPage` does its own version. It reads the screen DPI as the label's DPI and computes `scale` as printer DPI over label DPI. It creates a bitmap of `Math.Ceiling(width * scale)` by `Math.Ceiling(height * scale)`, applies `ScaleTransform` and `NearestNeighbor` interpolation, and calls the same `DrawPage`. It then draws the bitmap onto the page at `width * 100 / labelDpi` by `height * 100 / labelDpi` hundredths of an inch.

That last step is where the problem sits. The bitmap is a ceiled size, but the destination is the unceiled size. Whenever `width * scale` is not whole, the printer resamples the bitmap by a fraction of a pixel. That is exactly what blurs or unevenly widens narrow bars. The preview never sets `NearestNeighbor`, so images in it are drawn differently from print. The two paths have also drifted because the bitmap setup is written twice.

I'll make `DrawPage` own the whole rendering. It will take the page and a scale, and return a finished bitmap: ceiled size, white background, scale transform, nearest-neighbour interpolation, anti-aliasing, then `Draw1`. `ShowPage` calls it with scale 1 and puts the result in `pictureBox.Image` after disposing the old image, as it does now. Print calls it with the DPI ratio inside a `using`. Resetting the smoothing mode afterwards is no longer needed, because the Graphics is local and disposed.

I considered keeping `DrawPage(Graphics, int)` and just adding the interpolation setting to the preview. That would leave the duplicated bitmap setup and would not fix the rounding. On the print side, I'll size the destination from the bitmap itself: `bmp.Width * 100 / e.Graphics.DpiX` by `bmp.Height * 100 / e.Graphics.DpiX`. That maps one bitmap pixel to one printer pixel in X. The printed label may then come out up to one printer pixel larger than the exact label size, which I think is the right trade. Height also uses `DpiX`, which matches the current code's assumption of square pixels; a printer with different X and Y DPI would still be slightly off, as it is today. `e.Graphics.ResetTransform()` stays, because under Mono the transform carries over between pages. At scale 1 the preview's size is the same as before, since `Math.Ceiling` of a whole number changes nothing.

A test should check these things. `DrawPage(page, 1)` returns a bitmap exactly the size of `PictureArea`, and at least 1×1 when the area is empty. At a fractional scale, the bitmap dimensions are the ceiled products. In print, the destination rectangle, converted back through the printer DPI, equals the bitmap's pixel size, so no resampling happens. A barcode rendered through both paths should show hard, single-pixel edges with no grey transitions.